When a report is emailed as HTML, any cc and bcc recipients the caller supplies are silently ignored, and only the to address and replyTo get the message. People who are meant to be copied never receive the report. The cc and bcc recipients should actually receive the email.

The HTML send path builds the document with ReportEngine.Generate from the Html template and then calls Norvedex.Common.Email.Email.SendHtml. It hard-codes null for the cc and bcc arguments and passes only replyTo through, and a comment there admits that those values are dropped. The method already has cc and bcc in scope, so the fix is to hand them to SendHtml in place of the nulls and update the comment to match. I am not adding any new handling here. SendHtml already accepts these parameters, so the simplest and most faithful fix is to forward the caller's values unchanged.

There is one edge case. Callers that pass null or empty cc and bcc should behave as before, which probably depends on how SendHtml treats empty values, so that still needs a look. Any other send paths in this class, such as non-HTML formats, should also be checked for the same omission. A test should confirm that the cc and bcc values given to this method reach SendHtml intact, and that null inputs still send successfully.